Saving the configuration loses settings. After the app writes the config file back, for example when saving device names, the max device count, font size and debug-serial flag are gone, and only the LAN index, interval and timer remain. On the next start those values fall back to their defaults. Every setting that is read from the config should survive a save and a reload.

The config writer currently outputs the LAN index, the interval and the timer line, and nothing else. The reader, however, also takes `max`, `fsize` and `dbgserial` from the same file. So any save silently drops those keys, and the next `ReadConfig` restores their defaults. I'll have the writer also emit `_maxDev`, `_fontSize` and `DebugSerial`, the last written as 1 or 0 so it matches the form the reader accepts. I'll reuse the existing key constants so the read and write names cannot drift apart. I'm not switching to a scheme that keeps unknown lines, because the writer already regenerates the whole file from fields.

The existing test writes an ini file, reads it, saves names and then checks only the LAN index and interval afterwards. I'll add `fsize=12` to the input. After the save I'll assert all five values (lan index, interval, max, font size, debug serial) and check that `max=3` and `fsize=12` literally appear in the rewritten file. That pins both the in-memory state and the on-disk content. The test also relies on the user copy of the config existing. Copying it when the file is missing, not only when the directory is missing, probably makes that more robust.